The certificates print wrong data in several places. A female director's title comes out as "DIRECTORAA" instead of "DIRECTORA". The faculty data for a student is computed before the current school cycle is known. The per-period average is requested with the wrong career identifier. The previous school cycle is derived by plain arithmetic on the current cycle's key and period, which breaks across period boundaries. Certificates are official documents, so each field must be correct: the feminine title, the student's faculty data, the averages, and the previous-cycle information.

In the timer handler, the code stops `timerEspBasica` and then calls `_calcularFacade.CalculaDatosFacultad` with `_cicloEscolarActual`. Only after that does it call `constancia()`. But `constancia()` is where `calculaCiclosEscolares()` runs, and that is what assigns `_cicloEscolarActual` and `R_FECHA_ACTUAL`. The doc comment on `constancia()` already says the cycle step must run first because later steps depend on it. The faculty calculation breaks that rule: it gets an unset or stale cycle. The clean fix is to move the faculty call into `constancia()`, right after `calculaCiclosEscolares()` and before `cargaAutoridades()`. I'll also extend the comment to name the faculty data as one of those dependents. The try block in the handler still wraps `constancia()`, so any exception from the faculty call is still handled there.

In the per-period average, `CalculaPromedioxPeriodo` receives `PARAMETROS.CARRERA_ACTIVA.ToString()` as the career argument. `CalculaDatosFacultad` takes `PARAMETROS.CLAVE_CARRERA` in the same position, alongside the same plan, generation and specialization values. `CARRERA_ACTIVA` is probably a flag or state, not the career key. I'll pass `CLAVE_CARRERA` so both calls identify the career the same way.

The previous cycle comes from casting `clave_ciclo_escolar` and `periodo` to short and subtracting one from each. That is wrong on several counts. Whenever `periodo` is 1 it yields period 0. Subtracting one from the cycle key only works if keys are consecutive in exactly that sense. The unboxing cast also throws if the column is not typed as short. The facade already offers `GetCicloEscolarActualYAnterior`, which computes the previous cycle from a date. I'll feed it the query's `hoy` column, parsed with `DateTime.ParseExact` using the "yyyy/MM/dd" format and `CultureInfo.InvariantCulture`, and take `CicloEscolarAnterior` from the result. I'm keeping the current cycle built with `Crear` from the row, as before, so only the previous one changes source.

For the arguments I'll pass 6 and false. I should confirm what they mean in the facade's signature before relying on them. I also need to check that `hoy` is always formatted that way, because `ParseExact` throws otherwise. The file may need a `System.Globalization` import.

The feminine title bug comes from chained `Replace` calls. "DIRECTOR" becomes "DIRECTORA" first. Then the later `Replace("RECTOR", "RECTORA")` matches inside "DIRECTORA" and produces "DIRECTORAA". The RECTOR rule alone already turns "DIRECTOR" into "DIRECTORA", and "SUBDIRECTOR" into "SUBDIRECTORA". So the right fix is to drop the DIRECTOR replacement, not reorder the calls. The remaining rules (SECRETARIO, JEFE, COORDINADOR, ADMINISTRADOR) don't overlap with RECTOR's output. The identical chain exists in several other certificate forms, in the female branches that set `R_CARGO_AUTORIDAD`, and all of them need the same removal. Otherwise they keep printing the doubled suffix.

A test should run a certificate for a student whose signing official is a woman titled DIRECTOR. It should assert that `@CARGO_AUTORIDAD` is exactly "DIRECTORA" and check the official's name. It should also cover cycle-dependent fields: the cycle-year text, the cycle dates, and the vacation range between consecutive years. Those fields confirm that the cycle is loaded before the faculty data and that the previous cycle resolves sensibly. Average fields such as `@PROMEDIO1` should also be asserted, so the career key change is pinned down.